The handler for the payload's "Usar hora actual" checkbox is named chkUseSystemTime_CheckedChanged, but the control is chkPayloadUseSystemTime. The TOS checkbox's handler already follows its control's name. The payload handler's name should match its control too, so readers can tell which checkbox it serves.

Right now chkUseSystemTime_CheckedChanged enables dtpTimestamp when chkPayloadUseSystemTime is unchecked and disables it when checked. The designer file wires it to chkPayloadUseSystemTime.CheckedChanged. The loading code also calls it directly with null arguments, because setting Checked to its current value raises no event. Next to it sits chkTOSUseSystemTime_CheckedChanged, which does carry its control's name. The mismatch is only a naming leftover, but it makes the two handlers look unrelated to their checkboxes.

I'll rename the method to chkPayloadUseSystemTime_CheckedChanged. No behaviour changes: same body, same null-argument call. The rename touches three places: the method definition, the direct call in the load routine, and the EventHandler subscription in the designer file. If the designer wiring is missed, the build breaks rather than silently losing the event, so the compiler guards it. A test, if any, only needs to confirm that toggling the checkbox still flips dtpTimestamp.Enabled.